The main menu has no multiplayer screens. A player cannot connect to the lobby, choose a character, or create or join a network game from the menu. The co-op tests work around this by calling the network controller and scene loader directly. The menu needs real multiplayer screens so players can reach co-op play. The co-op tests should then go through those screens the way a player would.

Today StartCoopGame in the co-op aura tests acts in place of the missing menu. It calls P2C.SetInMenuState to connect, sets PlayerProfileController.CurrentCharacter to the Professor, and passes CreateAndJoinGame a callback that loads the gameplay scene once the game is joined. Once the menu has a Multiplayer entry, a character picker, a start screen and a create-game screen, the test should click through them: Multiplayer, Character, the Professor item, Play, CreateGame, Create. The asserted connection sequence from connecting through to P2CInLobby stays the same, since clicking Multiplayer should start the same connect path. I keep the existing three seconds, the Return press for the loading screen, and the one second after it.

One side effect needs care. After P2C.LeaveGameToMenu, the menu scene now sets up the multiplayer state again, and the lobby is probably joined in its first frame. The per-frame sampling in States would then never see P2CJoiningLobby, so the expected leave sequence drops that state. I should check this against how the menu actually triggers the lobby join rather than just loosening the assertion. The test should pin down that the Professor pick succeeds, returning null. It should also confirm that the flow still ends in the lobby, on the MainMenu scene, and outside any room.